The replication log tab keeps polling the server after it has been closed, if its parameters were set a second time while it was open. Re-rendering the tab, for example when the org code changes, starts another auto-refresh timer, and closing the tab stops only one of them. The rest keep sending log requests forever. Closing the tab should stop all polling, no matter how many times its parameters were set. Orphaned pollers waste requests and keep hitting the server after the user has left the page. A regression test should cover this.

Today EnableLogAutoRefresh builds a new System.Threading.Timer on every call and assigns it to the timer field. The first tick comes after 1000 ms and then one comes every 1000 ms. The async lambda returns at its first await, so the timer never waits for a call to finish. Dispose stops whatever timer the field holds when it runs. EnableLogAutoRefresh is probably reached from the parameter-set path, which is worth confirming. If so, a second parameter set overwrites the field with a fresh timer and the old one is dropped while it is still running. Dispose then stops only the newest timer, and the earlier one keeps calling FireTimer indefinitely.

The smallest fix is to keep the running timer: assign with ??= so a later parameter set reuses the existing timer and does not create another. Dispose then really owns the only timer. I considered disposing the old timer before creating the new one. That also works, but it resets the tick schedule on every parameter change for no gain. The log refresh does not depend on the parameters in a way that needs a restart, since FireTimer probably reads current state on each tick. Keeping one timer is the simpler invariant. I'll extend the comment to say that a later parameter set keeps the running timer, so the intent survives future edits.

One edge case is a tick already in flight when Dispose runs. Stopping the timer does not cancel an outstanding request, but no new ticks should start after that. I'm not changing the in-flight behaviour here.

The test goes in the system admin tests against the real portal app. I'll render ReplicationLogTab in a bUnit context with the services it needs: MudBlazor, BlazorDownloadFile, authorization, the portal service wired to an HttpClient, AlsalioPortalService, UserDataHelper and AppNotifier. The HttpClient passes through a counting delegating handler. I wait until the .blink element shows text, which proves polling is live, then re-render with an OrgCode parameter to trigger a second parameter set, and dispose the components. After disposal the handler switches to a closed mode that holds requests unanswered, so a leaked poll cannot depend on the server responding. I then wait long enough for any in-flight tick to settle and take the request count. After a further wait covering a couple of tick periods, the count must be unchanged.

The count is read with Volatile and bumped with Interlocked, because timer callbacks run on thread-pool threads.